The day close started from the main program window does not pass the logged-in user's id to the day-close web service in a usable form, whether it closes all carriers or one chosen carrier. The service should receive the real user id so the close runs for the right user and the resulting lists can be found afterwards.

When `wantsdayclose` is set, the handler calls `WebService.ffdayclose` with the session id, "0" and the user id. It passes carrier 0 when the value is 9999 and the carrier number otherwise. In both branches the user id is built with `System.Convert.ToString(glnetfunc.UserId.Data)`. `UserId.Data` is probably a Delphi-style value, not a plain .NET string. If so, `Convert.ToString` probably returns a type name or otherwise wrong text instead of the id's characters, and the service gets an id it cannot match. The same mistake probably appears elsewhere in the main form, where `mandant.Data` goes through `Convert.ToString` before being quoted into SQL.

I will convert with `DelphiSystem.cjp`, which is the helper the project already has for these values. I prefer it to a hand-written conversion such as `new string(...)` or `.ToString()`, because it keeps all call sites consistent. The fix has to go into both branches, since the all-carriers path and the single-carrier path both send the user id. A test should run a day close as a logged-in customer and check that it goes through without an error. It should also check that the list it produces is stored under that customer and holds the expected parcels.